The daily round's lucky wheel stage does nothing when a player reaches it: there is nothing to spin and nothing is won. Spinning should grant one random reward (coins or a help) and end the round so the countdown starts. Opening the wheel again later with the W key must not hand out a second prize.

Right now the test host registers the luckyWheel menu with no game object, so the daily flow reaches that stage and stops there. I want a small component behind it. It calls FirstTimeCheck and grants only when dailyGameCondition is reward. It picks a random slice, hands it to DailyReward.GetReward, shows the localized prize text, and advances the stage so the round closes and the cooldown begins. The W key can open the wheel at any time, so I am putting the guard inside Button_Spin itself. Relying on how the wheel is reached would be weaker. The host also has to build the wheel with its title, a Spin button and five slices: 50 and 100 coins, plus one each of shuffle, top help and bottom help. It also wires the wheel into the menu table.

The test in DailyTests should pin down a few things. One spin shows one of those slice texts, and the combined stock of coins and helps grows. Going back shows the daily button with a 23:59 countdown. A second spin after pressing W shows only the title and "Spin" and leaves the stock unchanged. The random slice means matching with a pattern, not an exact string.